soundex and strip_tags still differ from PHP on some inputs. soundex("Ashcraft") should give "A226", as PHP does. strip_tags("a < b and c > d") should return the text unchanged, because a lone "<" followed by a space is not a tag. Scripts ported from PHP rely on these results.

The existing soundex cases (Robert, Tymczak, Pfister) never put an H or W between two letters that share a code, so they don't exercise the difference. PHP resets the "last code" on vowels and on H and W alike. In Ashcraft, S gives 2, H resets, and C then gives 2 again, so the result is A226 and not the textbook A261. Our implementation probably follows the textbook rule and lets H and W carry the previous code through. I will match PHP and treat H and W like vowels when collapsing repeated codes. I will keep the first-letter handling and the zero padding as they are.

For strip_tags, we probably treat every "<" as the start of a tag and drop text up to the next ">". That eats " b and c " here. PHP only opens a tag when "<" is followed by a non-whitespace character. The change must not break the quoted-attribute case ("a>b" inside a title), comments, or the allowed-tags list. Each fix gets one assertion that pins PHP's exact output.